The HTML editor control's EditValue only writes into the source view. Assigning a value does not refresh the designer, so the two views disagree until the user switches tabs. In addition, EditValueChanged and AfterEditValueChanged are never raised. That leaves data-binding and any code that subscribes to those events unaware of changes, whether the change comes from the user editing in either view or from code. Setting EditValue should load the new HTML into the designer just as leaving the source view does, and both change events should fire whenever the content really changes.

Today the EditValue getter returns htmlTextArea.Document.Text and the setter writes that text directly. Its comment says it does so without loading the designer. The class exposes EditValueChanged and AfterEditValueChanged through the Events list but has no code that raises them, so a binding that listens for them never hears about an edit. The two places where content actually changes are the source view's Validating handler and the other sync path. The Validating handler calls LoadStateFromHTML when the text differs from prevText. The other sync path copies the designer's innerBodyHtml into htmlTextArea and raises OnTextChanged.

I'll add a private OnEditValueChanged that looks up both handlers in Events and invokes each one if present. I'll call it right after LoadStateFromHTML succeeds, and after the designer-to-source sync next to OnTextChanged. Raising it only inside those branches means nothing fires when the text hasn't changed. For the setter, I could call LoadStateFromHTML directly. Reusing htmlTextArea_Validating(null, null) is better, because it already handles the prevText comparison, the success flag, and the error path that switches to uxHtmlTabPage. It also already tolerates a null e, since it only sets e.Cancel when e is non-null; UseHmlEditor calls it the same way. I'll update that comment to mention EditValue.

There are edge cases to check. Setting the same value twice should not raise the events, because prevText blocks it. Setting invalid HTML should not raise them either; it should instead leave prevTextAssigmentWasSuccesfull false and select the HTML tab. It still needs a look whether a binding handler that writes EditValue back could re-enter the setter. If it does, prevText should stop that from looping.

A test should cover three things. Setting EditValue should update the designer content and raise both events exactly once, in order. Re-assigning an identical value should raise nothing. Invalid HTML should raise nothing.